Two setup problems in the spectral display. First, turning averaging off and back on loses the chosen averaging method: it comes back as None, so the user has to pick the method again. Re-enabling should restore the previous method. Second, changing the sample rate or frame size does not update the stored frequency resolution, so the setup keeps a stale value. It should follow the new rate and frame size.

The averaging-enabled setter writes `value ? AveragingMethod : AverageMethod.None` into `_spectralSetup.Averaging`. Disabling stores None. The `AveragingMethod` property probably reads straight from `_spectralSetup.Averaging`, so on re-enable it returns None and the method is gone. That breaks the comment's promise that the current method is restored. I'll keep a `m_LastAveragingMethod` field and save the method into it when averaging is turned off while the method is not already None. On enable, if the stored method is None I restore the saved one; otherwise I keep the current one. I start the field at `AverageMethod.Exponential` so a setup that begins disabled still gets a usable method when first enabled. Disabling twice must not overwrite the saved method with None, and the None check on disable handles that.

In the sample-rate/frame-size update, `FrequencySpan` and `FrameTime` are recalculated and `Resolution` change notifications are raised, but `_spectralSetup.Resolution` itself is never written. I'll set it to `SampleRate / FrameSize`, rounded to two decimals away from zero. Tests should check that off then on restores a non-default method, that the first enable yields Exponential, and that the resolution updates after the rate or frame size changes.